Today the CV link on the screening list of applied candidates can be opened by anyone who has the address, even without signing in, and it shows the candidate's CV. Opening that link without a login should no longer reveal the CV, because CVs are private candidate documents.

The screening page, Candidate_Applied.aspx, lists applicants after an approved admin chooses action "4" in ddl_action. Each row carries an lnk_cv anchor whose href points at the CV. The other tests only follow that link from the admin's own session, so nothing checks what a stranger gets from the same address. I want a test that pins down that the CV content does not appear without a login, whatever the handler does instead, such as a redirect or an error page.

The test has an admin post the screening action, take the href of lnk_cv from the candidate's row, and resolve it against the screening page's URL. That copes with a relative link, and the test keeps only the path and query. It then requests that address from a fresh Browser with no cookies and checks that the HTML lacks "CV of " plus the candidate's name. This test may fail against the current code. The check on the CV handler itself probably still needs a look.